Callers that show enum values need a way to get a value's [Description] text only when one is declared, and nothing otherwise. The existing description helper falls back to another text when there is no attribute. They also want to pass the culture the texts are shown in.

Today the class has a helper that dispatches on whether the value is an Enum, and a ReturnDescription extension. Both look up the enum field through Valeur.GetType().GetField(Valeur.ToString()). The dispatcher falls back to Convert.ToString for non-enum values, and ReturnDescription probably falls back to the member name when there is no attribute. A caller such as the new importation code, or a list showing enum labels, cannot tell "no description" apart from "description equal to the name". So I am adding a static ReturnDescriptionIfExists(Culture, Valeur) that returns the attribute text, or an empty string.

I guard against a null field, because a combined flags value or an undefined numeric value has no matching field. In that case the method returns "" instead of throwing. The Culture parameter is unused for now. It follows the new CurrentCulture property, which currently always returns fr-FR, and it keeps the signature ready for localised descriptions. I am not adding it as an extension, since its first parameter is the Culture, not the enum value. A test should check a member with a description, a member without one, and an undefined value.